Remove the stray empty statements in the PostProcess component's solve logic: a semicolon after the closing brace of the animation block, and a doubled semicolon after the load-input read. They are harmless at runtime but add noise and may trigger analyzer warnings. Behavior must stay identical.

In the PostProcess component, the block that resets index to 0 when animate is false ends with "};". That trailing semicolon is an empty statement, not part of any declaration. Likewise, the read of input 2 into load ends in "return; ;", which leaves a second empty statement. Neither changes control flow. The early return still fires when DA.GetData(2, ref load) fails, and the reads of inputs 0, 1, 3 and 5 are untouched. The same kind of leftover shows up elsewhere in the project, for example "new GH_Options(); ;" in a Patterning component and a doubled semicolon after pManager.AddParameter in a PreProcess component, so I clean those up together.

I only delete the extra tokens. I don't restructure the animation or index logic, because this is purely a tidy-up. There is nothing new for a test to pin down. It should be enough that the project compiles and that the component's outputs for the same inputs stay the same.